When the camera in ActionCamera is in free-moving mode and StartMoving is called with a new CameraState, it stays free-moving, so the path tween cannot take over. Starting a state's tween should always return the camera to path-driven movement.

Today StartMoving stores the given state in camera_state and sets up a tween using that path's time, easing and loop type. Its summary comment even states that it does not clear _isFreeMoving. So if free movement was on before the call, the flag stays true. Whatever code checks that flag probably keeps the camera under free control and ignores the new tween, which is confusing for callers who just asked for a state. I'll reset _isFreeMoving to false in StartMoving, right after camera_state is assigned and before the easing and loop types are set up. I'll also change the summary to say the method clears the flag.

I'm putting the reset inside StartMoving rather than making every caller clear the flag first. StartMoving is the single entry point for path motion, so doing it there can't be forgotten. Code that sets _isFreeMoving to true elsewhere still needs a look, since it may now conflict with a tween that is already running. A test should turn free movement on, call StartMoving with a state, and check that the flag is false and the camera follows the path again.